Two phone flows have no end-to-end coverage. First, a user whose modules carry the "CRIT" particularity can record a work report by concepts: they choose a contract (Tienda Centro), enter times and a quantity for "Reposición nocturna", and save. Nothing checks that this report is stored against the chosen contract with the right concept and quantity, or that it then appears in the list. Second, when a responsible person has more than one production centre, they should pick the centre before seeing its production report, and see only that centre's workers. Both behaviours need regression tests.

The existing time-job tests drive the app through a JobHost: they log in, tap through menus, type into fields and then check both the phone screen and the in-memory store. The work-report tests cover incidences and production reports, but not the CRIT concepts variant or the case of a responsible person with several production centres. I will add two tests and leave the app code unchanged.

For the CRIT case, I start a plain host and set Modulos.Particularidades to "CRIT" on ana.garcia's entries in Store.Usuarios before logging in. That is simpler than building a new fixture. The path goes through Registro de horas, Grabar Partes, Tienda Centro and Nuevo parte. I wait for "Reposición nocturna" so the concept field exists before typing into it. After saving, the app asks a follow-up question, which I answer "No". The test then waits for a list entry reading today's date, Tienda Centro and "5 horas". The times span an hour and a half, so the displayed 5 probably comes from the concept quantity rather than the clock times. The key assertion is against the store: a report with PorConceptos set, Contrato 7002 and a concept of code 31 with Cantidad 5. That checks that the chosen contract reaches the saved record and does not just appear on screen.

For the two-centre case, I take the first Produccion entry and add a second entry for client 302, centre "Tienda Centro", with responsible 501. It reuses the original presences and lines but keeps only the first worker. After navigating to Partes de Producción, the test must tap a Tienda Centro button. That tap is itself the check that a chooser is offered instead of going straight into one report.

On the resulting "Parte de producción Tienda Centro" screen, ANA GARCÍA PÉREZ must appear and LUIS must not. This shows that the worker list follows the selected centre and does not leak workers from the first one. Both tests rely on the existing seed data: contract 7002 for Tienda Centro, concept 31 and the workers' names. It is still worth confirming that seed before relying on it.